The menu drawing code carries redundant casts, and the game update loop declares locals that are never used. This clutters the code and draws warnings or analyzer hints. I want it tidied so it reads cleanly, with no change to how the menu or game behaves.

In the menu's draw loop, the check icon is placed at posicion.X minus (int)check.Width. The texture width is already an integer, so that cast does nothing. The selected and unselected item texts are both drawn with itemsMenu[(int)indexItem]. The same indexItem already indexes escala and posicionItems without a cast, so it is probably an int already and the cast there is noise too. Dropping both casts leaves the arithmetic and lookups exactly as they are: the icon still sits one texture width left of the text, and each item's colour and scale are untouched. I am not rewriting the drawing logic, only removing what the compiler already treats as a no-op.

The same cleanup applies to the update code elsewhere. Oldpos and pos are assigned and never read. The timer local is used only once, so it can be passed straight to UpdateFrame. I want to leave the surrounding control flow exactly as it is. A check should confirm that the project still builds and that the menu renders the same as before, with the check icon, colours and scaling unchanged for selected and unselected items.